Mode > DNC opens the DNC window modally. While it runs, the main window is locked, even though DNC mode is meant to sit in the background serving the table. Also, in the main window's DNC preferences view, the NC Files and Centripetal Factor groups and their buttons spill past the window at its start size. DNC mode should leave the main window usable, and the DNC view should fit.

Today mnuModeDNC_Click calls ShowDialog(this), so the main window is disabled until DNC closes. I want Show(this) instead, so frmModeDNC is owned but not modal. The existing test that walks the menu handlers assumes every window is modal. Its OnWindow callback closes the window, and once Ui.Call returns it checks opened.Owner and that the window is not visible. With a modeless DNC, the call returns while the window is still open. So I poll with Ui.Until for up to 10000 ms. I capture the owner inside the callback because once the window is closed and disposed its Owner is probably not reliable. The DNC tests should open the window through the menu on a real frmMain. Any modal instance should be closed so the test fails quickly instead of hanging. They should then assert that owner.Enabled stays true and that btnDNCModeReturn disposes the form.

For the layout, grpNCPreferences and grpDNCPrefCentFactor are 392 wide, with buttons at x 312. That probably runs past the tabDNCPreferences page at the start size. I'm narrowing the groups, the text box and the list view, and moving the buttons left. I'd rather do that than enlarge the window, which would affect every view. The test should pin the geometry: every group on the page fits within the page's client width, and every child fits within its group's client width. The check goes right after switching to the DNC view at the start size.